When the batch save of migrated Valretor orders fails and the service falls back to saving orders one at a time, the success and failure counts come out wrong. Orders that already failed or were not counted as successes in the first pass are counted again. Existing production orders that were meant to be updated lose that update and are reported as failures. The fallback should retry only the orders that actually succeeded in the batch. It should still apply updates to existing production orders when updating is enabled. The final counts should reflect what happened in that batch.

Right now, when the batch save throws, the fallback opens a new context, `fallbackCtx`, and walks every order in `orders` again. For each one it checks whether a `ProductionOrder` or `PackagingOrder` with that number already exists, skips it if so, and otherwise re-creates and saves it, incrementing `retryCount`. Afterwards it corrects the totals with `SuccessCount - orders.Count + retryCount` and adds `orders.Count - retryCount` to `FailedCount`. That assumes every order in the batch was counted as a success in the first loop. Orders that went into the catch block, or that took the non-success branch for an existing order, were never added to `SuccessCount`. Subtracting `orders.Count` therefore undercounts successes and overcounts failures. Those orders are also retried even though the first pass had rejected them.

The other problem is with existing production orders. In the first loop `UpdateProductionOrderFromValretor` modifies the tracked entity and counts it as a success, relying on the batch save. When that save fails, the update is lost. The fallback then sees the row already exists, skips it, and counts it as a failure.

I'll record the `SuccessCount` at the start of the batch and collect the order numbers that reached either success increment in a set. The fallback then skips anything not in that set. For rows that already exist, if `options.UpdateExisting` is on and a `ProductionOrder` is found in the fallback context, I re-apply the update using the fallback's own product ids and production groups, save, and count it as a retry success. The correction becomes relative to this batch. `SuccessCount` is reset to the start value plus `retryCount`, and only the difference between this batch's first-pass successes and `retryCount` is added to `FailedCount`. I'm not doing a blanket "existing means success" rule. A row that exists only as a `PackagingOrder`, or exists while updating is off, still leaves without incrementing `retryCount`, and I'll update the comment to say so. The warning text stays the same and still divides by `orders.Count`.

A test should force the batch save to fail on a batch containing three orders. One is a new order, one is an existing production order with `UpdateExisting` on, and one throws in the first loop. It should assert that the new and updated orders are persisted and counted as successes. It should check that the throwing order is counted as failed only once, and that it is not recreated by the fallback.